The traversal result type used by the ladder-model visitors has accumulated overlapping names. Some clients return Continue or ContinueTraversal, others return Break, GoBack, Skip or Stop. Stop currently means "don't descend into children" while Break means "end the whole walk", which invites mistakes. The result should have one clear name for each of three outcomes: keep walking into children, skip this node's children but carry on, and halt the whole walk. The traversal driver and every visitor client should use those names consistently, with no change in the behaviour of existing searches.

The driver in the LadderObject.Visitor namespace follows the same pattern in almost every overload. It asks `_client.Visit` for a result. If that result is Break, it returns Break at once. If it is Continue, it descends into the children: networks, the sequence, elements, operands, branches, block instance, inputs and outputs. Any other value skips the children and is handed back to the caller. The loops over networks, sequence elements, parallel branches and block inputs and outputs all exit early on Break. The Input and Output overloads only check for Continue, and Output also requires a non-null OutVariable. So the driver really recognises three outcomes: descend, don't descend, and abort. Clients, though, spell these in several ways.

Looking at the clients, ContinueTraversal and Continue are both used for "descend", and GoBack is used where a search wants to end at the first match, which is the Break behaviour. Stop and Skip are both used for "I handled this myself, don't walk my children", for example after walking inputs by hand so items aren't recorded twice. These names are probably aliases or near-aliases today. Having both Stop and Break, with Stop meaning the milder one, is exactly the trap I want to remove.

I'm settling on Default for descend, Specific for "client handled it, skip children", and Stop for abort. I considered keeping Break and Continue as the canonical names and just deleting the aliases. But Continue reads like the C# loop keyword, and there is no natural name among the existing ones for the middle case. Skip and Stop are both ambiguous. Reusing Stop for the abort case is the most intuitive reading. The risk is that it changes what the word means, so every client that returns Stop today has to be looked at deliberately rather than left alone.

In this driver the work is mechanical. Every comparison and early return against Break becomes Stop, and every check against Continue becomes Default. That covers the model, network, sequence, contact, coil, in/out variable, parallel open/closed, input, output, block, structured text block and VisitInOuts paths. The control flow stays identical, including two quirks. Visit(model) returns the last network's result. Input and Output still don't null-check their members. The inline comments still talk about Break and Continue, so I'll want to reword them so they don't contradict the new names.

Outside this file, every client has to move over. ContinueTraversal and Continue become Default, GoBack becomes Stop, and the old Stop and Skip become Specific. The visitor that walks block inputs by hand, the sequentialize and normalize searches, and the analysis normalizer all need this. In the analysis visitor, some ParallelOpen/ParallelClosed paths return Stop even when nothing is flagged. Under the new meaning that ends the whole walk rather than just skipping branches, so that spot and any similar Stop returns need a careful look before the old enum members go away. Further files that use the enum also need updating, and removing the old members will make the compiler point at any I miss.

Tests should pin the three semantics on a small model with two networks and a nested parallel branch. A client returning Default everywhere visits every node in the fixed order: instance, then inputs, then outputs for blocks, and sequence order elsewhere. A client returning Specific at a ParallelOpen sees no branch elements, but later siblings are still visited. A client returning Stop at a deep element causes no further Visit calls anywhere, including later networks. I'd also cover the existing searches (first sequence to sequentialize, first object to normalize) to confirm they still report the first hit in traversal order.